The withdraw-investment result enum and the attachment status enum have been renamed to new members. The remove-funds notification mapping no longer compiles against them. The notification mapping needs to keep showing the same notification for each withdrawal outcome: success, insufficient funds, and a generic failure.

The notification factory switches on WithdrawInvestmentResult. Success produces the funds-removed notification. InsufficientMarginForWithdrawal produces the insufficient-funds notification, and Failed produces the can't-remove-funds notification. Anything else throws ArgumentOutOfRangeException. The enum now uses InsufficientFunds and UnspecifiedError, so the old case labels no longer resolve. The fix is a one-to-one relabel that keeps each branch's target the same. I map by meaning, not by position: margin shortfall becomes InsufficientFunds and the generic failure becomes UnspecifiedError. I keep the default throw so that any new enum member fails loudly instead of silently showing a wrong message.

The same kind of rename hits the chat attachment preview. There Error becomes Failed, NotDownloaded becomes ReadyToDownload, and Prepared becomes Exists, so that code gets updated together with this one. Any other switches or serialized values that use the old names probably need a look too. A test should feed each enum value into the factory, assert which notification type it returns, and assert that an undefined value throws.